Many files in the SCADA forms code carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and can cause ambiguous type names. Each file should import only the namespaces it actually uses, with builds and behaviour unchanged.

This file, in the Syrofen.SCADA.Forms.Application namespace, imports DBConnectionHelper, Forms.Domain.ScadaElement, Forms.Utilities and Syrofen.Domain.Scada. As far as I can tell, nothing in the class body uses any type from them. The same kind of leftover imports appear across the editor-model, datasource, import and user-control files. The cause is probably code that moved between namespaces while the imports stayed behind. I am dropping only the directives the compiler can resolve without. I am not reorganising or sorting the rest, so the review stays easy to read.

The risk is ambiguity and extension methods. Removing an import can change which type a short name binds to, or hide an extension method. The inverse also happens: in one datasource class, `IDataSourceConnection` needs full qualification as Syrofen.SCADA.Domain.IDataSourceConnection. That is probably because it resolves ambiguously between two imported namespaces. I still need to confirm that the whole solution builds and that no reflection- or designer-based lookups relied on these imports. There is no behaviour to test beyond a clean compile and the existing test suite passing.